In the byte-array extension helpers, ComputeSHA256Hash and the decrypt helper each store their result in a local variable that is only returned on the next line. This is clutter that analyzers flag. The result should be returned directly, with identical behaviour and no change to callers.

ComputeSHA256Hash creates a SHA256 under a using declaration, puts the ComputeHash result into a local named hash, and returns it. The decrypt helper stacks a MemoryStream, a CryptoStream and a BinaryReader under using declarations, reads everything through ReadAllBytes into decryptedBytes, and returns that. In both methods the local does nothing, so I am folding it into the return statement.

Behaviour stays the same. With using declarations, disposal runs when the method exits, which is after the return expression has been evaluated. So the hash is still computed before the SHA256 is disposed, and the bytes are still read before the reader and the streams are disposed. Exceptions come up from the same calls as before. Signatures do not change, so no caller or other file needs touching. Existing tests should still pass unchanged: a known input must hash to the known SHA-256 digest, and an encrypt-then-decrypt round trip must give back the original bytes.